The Sell tab in the bag has no test coverage. Selling should turn items into gold, and a kind the player has locked with the rock button must stay untouched when sold. If either behaviour breaks, players could lose items they meant to keep or not receive gold. A headless test should pin this down from a save.

The suite already drives the game headlessly. It builds a save through HostTests.Save, replays taps with Run, reads per-step output with Step, and then reopens the save with HostTests.Open to inspect ItemData and EquipData. Nothing yet exercises the Sell tab. I'll set CurrentStage to 51 so that, according to the comment I'm relying on, Leather drops as well and the Sell tab lists Bone as cell 0 and Leather as cell 1. I'll give 10 Bone and 5 Leather.

The sequence has three steps. First, rock cell 1. Second, press sell on cell 1: it should produce no text output at all, meaning nothing changes. Third, sell cell 0: the capacity label should read "5/100", with only the Leather left. After reopening, I'll assert 50 gold from Bone at 5 gold each, zero Bone, 5 Leather, and ItemData.Rocked("Leather") still true. This checks both the locked no-op and that the lock persists after the save round-trip. The per-unit price and the cell ordering are assumptions I still need to confirm against the item data.